The achievement checks in the AI handler look up their unlock thresholds with bare numeric indices into AchievementManager.achievementUnlockValue: 5, 6 and 7 for the score goals, 0 to 4 and 23 for waves, 12 to 14 for spear deflects, 19 for fireballs, 22 for bombs, and so on. Each of these checks is already paired with a named Achivement value. Nothing ties the number to that name, so reordering or inserting an achievement would quietly compare a counter against the wrong threshold. Each threshold lookup should name the achievement it belongs to, and behaviour should stay exactly the same.

Today every Achievements_* helper in AIHandler follows the same pattern. It compares a Global counter against AchievementManager.achievementUnlockValue at a literal index, then calls checkAchivement with an Achivement enum member. For example, currentScore is compared against index 5 and then Reach_a_score_of_20 is passed, and dragonKilledCounter is compared against index 20 and then Slay_a_dragon is passed. The same literals also appear outside the helpers as caps before incrementing. fireballDeflectCounter only increments while it is below index 19, and bombDeflectCounter is gated on index 22 in two separate places. The reader has to trust that each number matches the enum member next to it.

The root problem is that the array index and the enum are two independent descriptions of the same ordering. Because each check already names its achievement, the obvious fix is to index the array with that same member, cast to int. Then the threshold and the unlock call can't drift apart. I prefer this to adding named integer constants or a lookup helper on AchievementManager. Constants would just be a third copy of the ordering. A helper would mean touching that class, and a cast at the call site is enough. Another approach the code suggests is to loop over a table of counter and achievement pairs. That would change the structure of these methods and is not needed to fix the brittleness.

This only keeps behaviour identical if each enum member's underlying value equals the literal it replaces: Survive_the_first_wave through Survive_fifteen_waves map to 0 to 4, the three score goals to 5 to 7, the spear deflects to 12 to 14, the jump-overs to 15 and 16, the two kill goals to 17 and 18, Deflect_5_fireballs to 19, the dragon goals to 20 and 21, Deflect_50_bombs to 22 and Survive_50_waves to 23. I still need to check the Achivement declaration for that, including that it has no explicit assigned values that skip numbers. Indices 8 to 11 are not referenced in any helper I'm touching, and I leave them alone. I also want to confirm that achievementUnlockValue is filled in the same order as the enum. If it is filled from data in a different order, the old literals were right and the enum would be wrong.

The increment caps need the same care as the unlock checks. The fireball cap and the check inside Achievements_FIREBALLDEFLECT must both use Deflect_5_fireballs. The two bomb caps and Achievements_BOMBDEFLECT must all use Deflect_50_bombs, so a counter stops exactly at the threshold it unlocks. The comparison directions stay as they are: strict less-than for the caps and greater-or-equal for the unlocks.

The same kind of cleanup is being done elsewhere. MissionHandler's -1 sentinel becomes a named value, and SoundManager's clip offsets become (int)SoundState members. So in this file I only replace indices with their enum names, and I don't change any logic or ordering of calls.

A test should assert that for every Achivement member used here, (int)member equals the index that was used before, so a future reorder of the enum fails loudly. A behavioural check is also worth having. Drive each counter to just below and exactly at its threshold and confirm that checkAchivement is called only at the threshold, and that the fireball and bomb counters stop incrementing there.